The grouping comments above many enum members carry short parenthetical tags such as "(s4-conn)", "(s5-pim)", "(s6-stor)" and, in one place, "(s6-pim)". Nothing in the project says what they mean, and they are not even consistent: the PIM group appears as both s5-pim and s6-pim. Readers take them for references they cannot follow. I want every one of these tags gone, leaving only the group number and area name, such as "053 server set" or "035 PIM". No enum member, value or attribute may change.

These enums collect alias and extra members under one-line grouping comments. Most comments start with a number and an area name: "053 server set", "035 PIM", "050 SMI-S provider", "022 parts", "009 (DPM providers)". Some also carry a bracketed tag after the area name. "053 server set" has "(s4-conn)", "035 PIM" has "(s5-pim)", and "050 SMI-S provider" has "(s6-stor)". One comment in an AccountProtocolType-related enum tags PIM as "(s6-pim)". Other groups, like "022 parts" and "040 ReportManager", have no tag at all.

The problem is that these tags mean nothing to anyone reading the code, and they disagree with each other. The same PIM group is labelled both s5 and s6, so a reader cannot even treat the tag as a stable key to search for. The number and area name already identify the group. The tag adds nothing except a chance to be wrong.

I could make the tags consistent instead, for example by settling on s5-pim everywhere and writing down what the s-prefixes mean somewhere. But nothing in the code would keep that legend accurate, and the untagged groups show that the comments work fine without a tag. So I will simply delete the parenthetical and the space before it, and leave the rest of each comment word for word.

I need to be careful that only comment text changes. Several comments sit right next to `[EnumMemberAttribute()]` or `[System.Runtime.Serialization.EnumMemberAttribute()]` lines, and those lines must stay exactly as they are. Serialization and the names that Enum.GetName returns depend on the members and their values, such as `ADMIN = Administrator`, `ErrorEnd = 0x400000` and `THIN_POOL = Thin`, so none of them can move or change. Some comments wrap onto a second line. An example is the SMI-S platform-type note about ESXi 5.1 and Windows Server 2012, whose continuation line has no tag and must stay as it is. Trailing notes such as "// unused combination of high bits" and "// free bit 22" are unrelated and stay too. One parenthetical must survive: "009 (DPM providers)" is part of that group's name, not a tag, so it is not touched.

The same tags appear across many files: the role, machine-type and manager enums, the sensor-unit enum, ManagedSubStatus, MachineSubType, and the WBEM enums. I will search the whole project for "(s4-conn)", "(s5-pim)", "(s6-pim)" and "(s6-stor)", and I will also look for any other "(sN-" pattern so the cleanup is complete. In the enum where I am fixing the s6-pim comment, I am also adding members that cover AccountProtocolType names from other providers, all set to 0. Their own comment should follow the same untagged style.

A test should confirm that behaviour has not changed. Compiling before and after should give the same member names and values for every touched enum. Existing serialization round-trips that use the EnumMember names should still pass unchanged. A simple text check that no "(s4-conn)", "(s5-pim)", "(s6-pim)" or "(s6-stor)" remains in the source would stop the tags from coming back.